The account search for the payable account and the one for the receivable/payment account list every account type of the company. That includes summary accounts, which cannot take postings. A user can pick such an account for either role. Both searches should offer only movement accounts, the same restriction the other account pickers are getting, so an unpostable account never ends up configured.

Both lookup handlers build a frmBusqueda from clsCuentas.BusquedaCuentas. They pass GIdEmpresa, TiposCuenta.Todas and Estados.Todas, so the type filter is effectively off. They then set fBusqueda.TipoCuenta, to Asientos for the payable account and to cuentaCobrarPago for the other, before calling ShowDialog. Because the query itself is not restricted, summary accounts reach the grid. The fix belongs in the data query, by passing the movement-account type to BusquedaCuentas. Filtering inside the dialog through TipoCuenta is the wrong place: that property already tells the search which role it serves, and I leave it as it is. I also keep Estados.Todas in both calls, since only the type filter is in scope here.

I plan to use TiposCuenta.De_Movimiento, but the other pickers being changed use names like Movimiento, Detalle and Auxiliar. I still need to confirm that De_Movimiento exists in clsInfoCuentas.TiposCuenta and that BusquedaCuentas maps it to the same movement filter. If it does not, this should use the same value as the other movement pickers. A test should open each search and check that only movement accounts appear, inactive ones included. It should also check that TipoCuenta is still Asientos for the payable search and cuentaCobrarPago for the other, and that a selection still fills the field.